Removing or resetting the AlertUpdate setup fails when an earlier run left things half done. For example, the app pool or connector may still exist without the /AlertUpdate application, or the pool may already be gone. Cleanup should clear whatever remains and not crash on parts that are missing, so a half-finished install can be fully undone.

Today the removal code looks up the "/AlertUpdate" application on "Default Web Site" and passes it to site.Applications.Remove without checking it. The IIS reset code does the same with the "AlertUpdateAppPool" pool, passing the lookup result straight to ApplicationPools.Remove and then committing. When either object is missing, the lookup probably returns null and the Remove call fails. Cleanup stops there, and a leftover pool or connector is never cleared. I'll guard each removal with a null check. In the reset path I'll only commit when something was actually removed. That lets the rest of cleanup carry on, and it's simpler than catching exceptions.

In the tests, the install/reset test should call IISWork.ResetWebsite after install, assert that no application pools remain, then call it again to show a second reset doesn't throw. The RemoveAUC test should set up a pool and an initialized Connector with no application. It should then expect RemoveAUC to return an empty string and leave no applicationPools elements and no Connector elements behind.